The start program that plays the game from typed commands cannot yet support the friend-code and menu tests. Every run starts its own loopback game server, so several runs (several players) cannot share one server, and no run can be told which latest version the server reports. A run cannot wait in real time for a reply from a server in another process without also advancing frames. The state dump also says too little: it gives no window images (such as the key locks), no toggles, and no world facts such as movable values, open doors, tap markers, characters, the tutorial hint, or the camera and background. Tests need all of these.

Right now Main accepts only --resources, --profile and --lang. It always starts GameServer.Server.Start() inside a using block and maps the two hosts to that server's port. The command loop can run frames with wait, and the state command prints the window, its labels, stories and walkers. The friend-code tests need two runs of the program to register on the same server, and the test has to own that server's lifetime. So the program must be able to attach to an existing port instead of always starting its own server.

I am adding --server PORT. When the port is 0, the default, I keep starting a server as before. Otherwise the using expression yields null, which the using statement accepts. I then take the port from whichever source applies and map both hosts to it. --server-version sets LatestVersion, but only on the server the program owns. An external server belongs to the test, so the test should configure it. An unknown flag still prints the usage line, now with the two new options, and still returns 2. int.Parse throws on a bad port, and I accept that for a test harness.

Replies from a server in another process arrive on real time, not frame time. wait only runs frames, and those may go by faster than the network. So I need a sleep command that calls Thread.Sleep for the given seconds without stepping the engine. The tests then pair sleep with a following wait, so the queued callbacks get processed. I also update the doc comment, because it lists the commands.

For the dump, I print every Image with a sprite under the window as "image: name sprite". That lets the lock icons and their locked/unlocked sprites be counted. Every active and enabled Toggle prints with on/off. A new World() method builds one "world:" line joined by semicolons. It holds each Movable's value (plus the Z angle for a Rotatable), the open doors from MainSceneController (indices 1 to Count-1 that are Completed), the positions of the TapIndication markers, the active character holders of each StoryTeller, and the CassetteTutorialController's current index and drag hint direction. A "camera:" line gives the main camera's position, its orthographic size, and the bg image's sprite and colour. Those show the new dusk colours from chapter 2. Every piece guards against a missing object, because most scenes lack some of them.

Numbers must be stable text. F rounds to two decimals and uses invariant culture, so the output does not change with the machine's locale. A rounded zero (including -0) prints as "0", so the output does not flicker between "0" and "-0". V joins x, y and z through F. F already exists for parsing the command arguments, but that one takes a string. This new F takes a float, so the two are overloads and both names still resolve. I should check that Linq is imported here, since Select, Where and ToList need it. Enumerable.Range over doors assumes doors[0] is not a real door, and that still needs a check against MainSceneController.

Tests should pin down several things. Two runs against one server port see the same registered code. --server-version on an owned server produces the new-version message. The lock images are counted by sprite state. The toggles reflect saved settings. The world and camera lines are deterministic across runs. The test that hosts the server must keep pool threads free, or the server will not answer.